The label printer command builder has two helpers whose names don't say what they do. One is a terse `hq` that formats decimals for the SIZE and GAP commands. The other is a local function `X` that turns millimetres into printer dots, and it reads like the x coordinate it sits next to. Anyone maintaining the label layout code has to stop and decode them. Please rename them so their purpose is obvious at the call site. The command text sent to the printer must not change.

In Build, the header line sends the label width, height and gap through `hq`. That is an internal static helper that calls decimal ToString with CultureInfo.InvariantCulture, so a comma-decimal locale still writes a dot. Further down, inside the item loop, a local function `X` multiplies millimetres by 8 and rounds to an int. It is then used as X(item.X+s.OffsetX), X(item.Y+s.OffsetY) and so on. Having `X` applied to both item.X and item.Y is the confusing part, and `hq` says nothing about invariant formatting.

I'll rename `hq` to `Invariant`, because culture-independent output is the whole reason it exists. I'll rename the local `X` to `Dots`, which matches the comment above it about millimetres becoming dots at 8 per mm. I'm keeping both as small helpers rather than inlining the ToString call or the arithmetic at each use. Inlining would repeat the culture argument three times in the header, and it would repeat the multiply-and-round four times per item. Both bodies stay exactly as they are, so the output is unchanged. That includes Math.Round's default banker's rounding on half-dot values.

`hq` is internal, so other code in the assembly, or tests with access to internals, may call it. I still need to search the project for every use and rename those too. The local function can't be seen outside Build. A test should pin down the full command string for a fixed label under a comma-decimal culture. Width 12.5 should still come out as "12.5 mm", and a 12.5 mm position should still convert to 100 dots.